Two problems with the spotlight animation. First, once a tween has set the lens flare's brightness to the light intensity, the flare keeps that brightness. When the animation moves into the branch that starts the lamp tube rotating again, the flare should return to the brightness it was authored with, not stay at whatever the last tween left. Second, the numeric values in the XML animation files (colour channels, rotate angle, intensity, start time, duration, delay range) are read using the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" are misread or rejected. Both should behave the same everywhere.

At present, `Awake` looks up the `LensFlare` on the spotlight's flare child and keeps it in `LampLenFlare`. When `isEnableColor` is set, it also applies a colour. The authored brightness is never saved. In the update logic, one branch writes `LampLenFlare.brightness = instensity`. The else branch only checks whether the `rotate` component on `lampTubeTrans` is disabled and turns it back on. The flare is left at the last intensity a tween pushed into it. So the look of the flare depends on whichever tween ran last, and it can end up far brighter or dimmer than designed.

To fix this I need the original value. I'll add a float field, `LampLenFlareBrightness`, and fill it in `Awake` right after the `LensFlare` lookup. The else branch will then write it back before it touches the `rotate` component. I could hard-code a default brightness instead, but that would drift from whatever the artist set on the prefab. I could also compare against the current value before assigning, but assigning a float every frame costs nothing, so I'll just assign it. The value has to be captured in `Awake` before anything else changes the flare. I'll put the capture straight after the `GetComponent` call and before the colour block, which leaves the brightness alone anyway.

The XML parsing is the second problem. The loader walks the tween nodes and calls `float.Parse(node.InnerText)` for `r`, `g`, `b` and `a` inside the colour node. It does the same for `RotateAngle`, `LightInstensity`, `TweenStartTime`, `TweenDuration` and `DelayRange`. With no culture argument, .NET uses the current thread culture. The data files are written with a dot as the decimal point, so on a comma-decimal locale "0.5" is probably read with the dot as a group separator and gives a very different number, or the parse throws. Either way, the animation breaks only for some users, and the cause is hard to trace.

I'll pass `CultureInfo.InvariantCulture` to every one of those calls and add `using System.Globalization`. I considered setting the thread culture once at startup. But that changes formatting for the whole app, and it depends on when it runs. Stating the culture at each parse call is local and explicit. `TryParse` with defaults would hide bad data, and that is a separate decision, so I'll keep `Parse` and its current failure behaviour. Nothing changes for integer or enum fields such as `EaseType`.

Edge cases: integer-looking text like "1" parses the same under invariant culture. Negative values and exponent notation still work. If any XML file was hand-saved with comma decimals on a European machine, it will now fail or misread. Those files probably need checking, but I assume the shipped data uses dots.

For tests, I want the loader to read a sample XML with values like "0.25" and "1.5" while the thread culture is set to a comma-decimal locale. It should produce the same `LightTween` fields as under en-US. For the flare, a play-mode check should record the authored brightness, run a tween that changes intensity, then move into the rotate-enabling path and confirm `LampLenFlare.brightness` equals the authored value again.